Disposing the test fixture for a fake GP company closes every open form in the application, including ones that were already open before the fixture was created. Tearing down one company should close only the windows opened during its lifetime, so that other open forms survive and tests stay independent.

Today Dispose stops the watcher timer, then snapshots Application.OpenForms and disposes every form in it. After that it closes the GP connection, disposes Sql and deletes the folder. That is too broad. Any form that existed before this GpCompany was constructed gets destroyed too. The new drill-down tests build a frmMonthlySummary and click through to document and journal-entry windows, and I probably want the fixture to clean up only what its own test opened.

The simplest fix is to record the open forms when the fixture is built, as a readonly field initialized from Application.OpenForms. Dispose then disposes only the forms that are not in that snapshot, using Except. Comparing by reference is fine because forms use default equality. A test should check that a form opened before the fixture stays open after Dispose, and that forms opened during the test are disposed.